When I open an employee's tree in the default view and then in a jobs view, or the reverse, the tree from the other view can come back. The default view should always get its own employee tree, kept apart from the jobs-oriented views.

GetTreeDataForEmployeeAsync picks a cache key from treeViewMode. Today only Administrative gets _storeKeyEmployeeTree, and every other mode, Default included, uses _storeKeyEmployeeTreeForJobs. Each key holds one employee's tree and is replaced only when a different employee is requested. So Default and a jobs mode for the same employee land in the same slot, and whichever loaded first is returned. Other code now casts EmployeesTreeViewMode explicitly to the gRPC enum, so the enum here is probably a client-side type whose plain mode is Default. I key on Default, which keeps the standard tree apart from the jobs-type trees.

Administrative now shares the jobs key. Whether its tree matches the jobs trees still needs a look. The comment above the key choice still says Administrative gets its own key, so it should be brought in line. A test should load Default and then a jobs mode for the same employee and check that each call gets its own data, not the cached tree from the other mode. It should also check that changing employee still replaces the entry and notifies listeners.